On the People page, the "View media" action for a person does nothing useful today. Choosing it should open the photo viewer and let the user step through the library photos in which that person's faces were found. That is the obvious next step after grouping faces into people.

The people view already raises PersonMediaRequested with a person id, but MainPage subscribes only to the event that opens a single library item. I'll add a handler for it. The handler asks the bridge for the person's faces using the people command, the faces action, the personId and a limit of 200. It deserializes the result as a PeopleFacePage with web defaults. Then it maps each face's AssetKey to a MediaItem through Items.Find. Faces whose asset isn't in the loaded library drop out through OfType, and Distinct collapses photos that hold several faces of the same person.

If nothing is left, I simply return. Otherwise I select the library nav item and call OpenViewerAsync with an index lookup that returns null outside 0 to length minus 1, starting at position 0. A cancelled lifetime token should pass through quietly. Any other failure goes to InternalDiagnostics under "people.media" so it cannot crash the event handler. A test should check the cases of no matches, duplicate assets and a cap of 200 faces.